Linear interpolation in this data pool signal operation only gives correct values when neighbouring samples are exactly one second apart. The value step between two samples is used as the slope per second without dividing by the time between them. With half-second or irregular sample spacing, interpolated values overshoot or undershoot. This affects the plain current value, the scaled value and the unscaled value. The wanted behaviour is a true per-second slope for any sample spacing. Samples that share a timestamp must still give a defined result and must not fail.

All three interpolation paths work the same way today. The current-value path on the inner numeric vector, the scaled path and the unscaled path each take the difference between the sample at innerIndex + 1 and the sample at innerIndex, and call it valueDelta. They multiply it by timeDelta, which is the target's relative seconds minus relativeTimeChannel[innerIndex], and add the origin value. The comment in the current-value path already admits that the step is not divided by the time gap, so it only counts as a per-second slope when samples are one second apart. With samples 10 at 2.0 s and 14 at 2.5 s and a target at 2.25 s, the code returns 11 instead of 12.

The fix is to divide the value step by the time gap between the two neighbouring samples in relativeTimeChannel, in all three places. I put the gap calculation in one private method so the three paths cannot drift apart. I considered the other obvious form: divide timeDelta by the gap and keep valueDelta as a raw step. It gives the same result, but dividing the step keeps valueDelta meaning "slope per second", which is what the surrounding comments describe. Existing one-second data is unaffected, so the example in the comment (10 at 2.0 s, 14 at 3.0 s, target 2.25 s gives 11) still holds.

The edge case is a gap that is zero, or negative if timestamps are out of order. Dividing by it would give infinity or NaN, or flip the sign. So any gap that is not strictly positive becomes 1, and the step is then used undivided, which is exactly today's behaviour for that pair. I intend this to match what IndirectIndexedSignalOperationInterpolated does for coincident samples. I still need to check that class to confirm the convention really is the same. The offset is still not clamped, so a target beyond the next sample still extrapolates. That stays as it is, now at the correct slope. The scaled path still scales before interpolating and the unscaled path still interpolates raw values. Only the divisor is new.

Tests should cover non-unit spacing in each of the three paths. For example, a half-second gap with a target in the middle should yield the midpoint value, and the scaled and unscaled results should agree with the scaling applied. A one-second case should reproduce the old result. A pair of samples with identical timestamps should return a finite value equal to the old undivided-step result. A target beyond the next sample should extrapolate along the per-second slope.